The enum that says what the sync service is doing (Syncing, Synced, Offline, Paused or Error) has an unclear name with a trailing "2". The name does not say what the type means, and it suggests a second version of something else. The tray, the status window, the service and the tests all read this status, so every reader meets the confusing name. I want it renamed to something that plainly names the service's status. Nothing should change in how the service moves between states or in what the tray and the status window display.

The service class keeps a ServiceStatus object whose State field is a SyncState2. Pause and the run loop write it through a single private Set method, as do RunAsync, GoOffline and WipeAsync. Set also clears ErrorCode whenever the new state is not Error, and then raises OnStatus. The loop reads the state back in several places. It lengthens the idle wait while Offline. It skips passes while the state is Error and ErrorCode is not empty. The engine's OnStatus handler only forwards messages while the state is Syncing. So the enum runs all through this file's control flow, even though the problem is only its name.

The name SyncState2 does not say what it is. The enum's own doc comment calls it the status of the sync service as the tray and the status window show it. It describes the service as a whole: Paused and Offline are conditions of the service and its loop, not of a single file's sync. Why it ends in "2" is unclear. It reads like a leftover that someone would have to look up. I am going with ServiceState because it lines up with the ServiceStatus class that holds the field. The plainer SyncState might look more natural, but I would first need to check that the name is free in the namespace, and it would also blur the line with per-item sync state. Pinning the name to the service avoids both problems.

This is a pure rename and I want to keep it that way. The members stay Syncing, Synced, Offline, Paused and Error, in the same order, so their underlying values do not change. I am not touching any condition, message text or backoff calculation. The offline wait stays min(60, 5 << min(max(_backoff − 1, 0), 4)) seconds in the loop, and GoOffline keeps its own matching delay. The Error-with-code skip, the ErrorCode clearing in Set and the wipe path also stay exactly as they are. Bundling behaviour fixes into a rename would make both harder to review.

Other code refers to the type and has to follow in the same step. The enum declaration sits next to PinState. The status window picks its text colour from Error and Offline. The tray clears LastProgress whenever the state is not Syncing. The tests check for Error after a tls_pin fatal, and a helper waits for Synced with a LastSync other than DateTime.MinValue. Because C# binds by name, anything I miss will fail to compile, and that is the safety net here. I should still search for the old name in strings, comments and any reflection or serialization. If the state were ever written out by name, for example to a log or a settings file, renaming it would change what gets written or read back. That needs a look before I am done.

One edge case is persisted data or interop that depends on the numeric values. Since the order does not change, those are unaffected. Another is any public API surface that outside code might bind to. As far as I know it is all in this solution, but a full-solution build confirms it.

For testing, a clean build of the whole solution is the main check. The existing tests then pin the behaviour that must not move. A fatal tls_pin still ends in the Error state. A normal pass still reaches Synced with LastSync set. If there is a test that pauses the service and expects Paused, or that forces an offline failure and expects Offline, it should pass unchanged. That shows the rename left every transition as it was.